Timestamps written into the generated XML for CreatedOn and LastUpdatedOn change depending on the culture of the thread that builds the XML. On a server or client with a non-English locale, the AM/PM marker, and possibly other parts of the text, come out differently. Whatever reads the XML back then sees a different string than it expects. The timestamps should come out the same way on every machine, whatever the regional settings.

In this business logic class, the XML builder writes p.CreatedOn and p.LastUpdatedOn with ToString("yyyy-MM-dd hh:mm:ss tt") and no format provider, so the current thread culture is used. The "tt" specifier takes the AM/PM designator from that culture. Some cultures use different text for it, and some have none at all. The output then either differs or loses the only thing that tells morning from afternoon in a 12-hour "hh" value. The time separator may also follow the culture, even though the pattern writes colons. I'll pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using.

I'm keeping the 12-hour pattern as it is rather than moving to "HH" or a round-trip format. Whatever consumes this XML probably parses exactly this shape, and the same pattern is used in the sibling business logic classes. Those need the same one-argument change so the output stays consistent across entities. Any other DAL classes that build XML the same way still need a look. The null branches keep writing empty elements, and the handling of CreatedBy, LastUpdatedBy and ActionRequired stays the same. A test should set the thread culture to a non-English one, serialize an entity with an afternoon timestamp such as 14:05:09 on 3 March 2021, and assert that the result is "2021-03-03 02:05:09 PM". It should also check that a midnight time gives "12:…:… AM".